In the perf overlay's input handling, the horizontal position read from `PerfOverlayX` is stored in a local named `w`. That name suggests a width, and it sits right beside `_ovW`, which really is the overlay width. This makes the drag and hit-test code easy to misread. The name should say what the value is, with no change in behaviour.

Here the overlay code takes `Cfg.PerfOverlayX` and falls back to 10 when the value is negative. It does the same for the Y value. It then builds the hit rect as `new Rect(w, y, _ovW, _ovH)`. Calling the x coordinate `w` is misleading, because a reader sees `w` next to `_ovW` and `_ovH` and may take it for a width. That matters most in the drag code, which works out `_ovDragOff` from `r.x` and `r.y`. I'm renaming the local so it plainly means the left coordinate. I'm choosing `x1` over a bare `x` so it doesn't clash with anything nearby.

This is a rename only. The negative-means-default check, the rect size, the MouseDown test on button 0 with `MenuHas` excluded, and the drag offset all stay exactly as they are. The same kind of name tidying is going on in the other UI files, for example `wa` becomes `what`. A test only needs to confirm that the overlay still appears at the configured position, or at 10,10 when the value is negative, and that it still drags.